The theory test for `Locate` against the square's bounds never runs, because the runner skips it. The four cases covering inside, side, outside-side and corner placement should be discovered and executed, without widening the visibility of production types just to suit the tests.

`Locate_PlacesPointAgainstBounds` is declared `internal` and takes an `OrientationMode` parameter, with the expected values passed as enum members in `InlineData`. xUnit only discovers public test methods, so this theory is silently skipped. The obvious fix is to make the method public. But it probably was made internal because `OrientationMode` itself is internal, and a public method cannot expose an internal parameter type without an accessibility error. Making the enum public just for the tests would change the production surface, so I don't want that.

Instead, I'll make the method public and pass the expected orientation as a string: "None", "Six", "Five" and "Third". The assertion then compares against `Locate(...).ToString()`. Enum `ToString` gives the member name, so the comparison is exact. The trade-off is that renaming an enum member won't be caught at compile time, only by a failing test, which is acceptable here. The four cases stay the same and still pin down three things: an interior point gives None, a point on the boundary counts as outside, and corners win over sides.